The Crypto helper does not build on the older .NET profile that this project also has to compile against. It calls the static one-shot hashing methods and the AES-CBC convenience methods, and those only exist in newer runtimes. Crypto should build and run there too, with no visible change in behaviour. Values it encrypted earlier must still decrypt to the same text, and Hash must return the same Base64 digest for the same input. If the outputs drift, saved records and the tests that seed them would stop matching.

Crypto builds its fixed key from SHA256.HashData and its IV from MD5.HashData, both run over constant strings. Encrypt and Decrypt set aes.Key and call aes.EncryptCbc and aes.DecryptCbc with that IV, and Hash uses SHA256.HashData again. All of these are newer static or convenience APIs, so this file is what blocks the build on the older runtime. The algorithms themselves are fine. Only the call shapes need to change.

Each hash call becomes SHA256.Create().ComputeHash or MD5.Create().ComputeHash over the same UTF-8 bytes, which produces the same digests. For AES I pass the key and IV to aes.CreateEncryptor or aes.CreateDecryptor and call TransformFinalBlock over the whole buffer. I only need to encrypt or decrypt a single buffer, so that is enough and I don't need CryptoStream. What matters is that the bytes stay identical. EncryptCbc uses CBC with PKCS7 padding by default, and Aes.Create() defaults to Mode CBC and Padding PKCS7, so the ciphertext should be unchanged. I could set both explicitly, but the defaults already match. The hash objects are created and not disposed. For two static fields and a short Hash call I accept that.

Failure behaviour has to hold. Bad Base64 makes Convert.FromBase64String throw, bad padding makes TransformFinalBlock throw, and the existing catch still returns null. The strict UTF8Encoding and the Encrypt(text) == encrypted round-trip check stay as they are, so garbage with valid padding is still rejected. A null input to Hash still hashes as empty. A test should check that Decrypt(Encrypt(x)) returns x, that tampered or garbage input gives null, and ideally compare one known Base64 ciphertext and one known Hash output so any drift shows up. The tests that seed prefs with Crypto.Encrypt and Crypto.Hash probably cover part of this.